The bond calculator produces wrong numbers in three places. First, modified duration divides by the clean price rather than the full (dirty) price, so it is off whenever a bond has accrued interest, and it only works if CalculatePrice has already run. Second, century years such as 1900 and 2100 are treated as leap years, which misplaces month-end coupons in February of those years. Third, annual-coupon bonds get a coupon period of about half a year instead of a full year. Duration, price and coupon dates should be correct for every bond, and duration should depend only on the bond's terms.

CalculateDuration builds a numerator of time-weighted discounted cash flows and a denominator of discounted cash flows, both using the accrued fraction intAccFrac. It then divides by intDenominator minus AccruedInterest. The denominator already discounts from settlement, so it is the full (dirty) price. Subtracting AccruedInterest mixes a dirty-price numerator with a clean-price base, which inflates duration whenever settlement falls between coupons. It also ties the method to an AccruedInterest value left over from CalculatePrice. I'll divide by intDenominator alone and change the summary comment to say the method needs only the bond's terms. ModifiedDuration stays as Macaulay divided by one plus the per-period yield.

GetDaysForMonth treats any year divisible by four as a leap year for February. I'll use DateTime.IsLeapYear instead of writing the century rule out by hand, since the framework already has it right. In the coupon loop, intPeriodStartDate always goes back six months. monthInterval already holds the coupon interval, so going back monthInterval months gives a full year for annual bonds and still six months for semiannual ones. The month-end snapping after that uses GetDaysForMonth, so the leap-year fix also matters there.

The edge cases are a bond redeemed on a month end whose schedule crosses 28 February 2100, and annual bonds settled mid-period. For tests, I'll pin a par bond settled 2020-08-31 and redeemed 2100-08-31 to a price of 100.00. I'll also assert modified duration for a discount bond that has nonzero accrued interest, so the dirty-price denominator is checked. Existing par-bond duration assertions should still pass, because accrued interest is zero there. I should also check any callers that relied on running CalculatePrice first, though that order no longer matters.